The mod's source mixes fully qualified names such as System.ThreadStatic, RoR2.ScrapperController, System.Collections.Generic.Dictionary, MonoMod.RuntimeDetour.Hook, RoR2.Run and global::RoR2.Inventory with short names for the same types, sometimes in the same declaration block. This makes fields and hooks harder to scan and review, and it hides which style is the norm. The names should be consistent and short wherever the file's existing imports already cover them. Runtime behaviour must not change at all.

The field block at the top of this partial class declares several fields with fully qualified types. Among them are the thread-static pickup and shrine-chance fields marked [System.ThreadStatic], the last scrapper and the last good summary and snapshot dictionaries, and the player-stats destroy hook typed MonoMod.RuntimeDetour.Hook. Right beside them, _pickupNotificationHook and the scrapper hooks already use the bare Hook type. So Hook must already resolve through this file's imports. The prefixes add nothing except noise and inconsistency.

I'll drop the prefixes so these fields read ThreadStatic, ScrapperController, Dictionary<string, object>, PickupIndex and Hook. The other thing I could do is add using aliases. That would bring in new names for types that are already imported, which is the wrong direction. The one risk is ambiguity. If any import brought in a second type called Hook, Dictionary or PickupIndex, the short name would stop compiling or could bind to the wrong type. The existing bare Hook fields suggest Hook is fine. I still need to confirm that System, System.Collections.Generic and RoR2 are all imported here, and that nothing clashes with them. Nothing is renamed, and the attributes and initializers stay exactly as they are.

The sibling partials get the same treatment: RoR2.Run.instance, UnityEngine.Cursor, the global::RoR2.Inventory transformation delegate, the teleporter events and the content-pack loop. I'll also write the ValueTuple list of terminals with tuple syntax. Those edits depend on each file's own usings, so each one needs checking. There's no behaviour to pin with a new test. The check is a clean build, plus the existing hook and snapshot tests passing unchanged.